Processing certain receipt files hangs forever. This happens when the payments container or the items container is written as an empty element, so it has no closing tag. It also happens when the command list never reaches the element that holds the command name. In each case the reader hits the end of the stream and keeps spinning instead of returning. Such files should be processed to completion: an empty container yields no payments or items, and a missing command name is treated as absent. No hung worker should be left behind.

In `ReceiptFileProcessor`, the payment and item readers each run a `while (true)` loop. The loop exits only when the reader sits on an `EndElement` whose `LocalName` matches the container name. When the container is written empty, no such end tag arrives. The reader probably advances until the stream runs out. After that `Read` keeps returning false, the node type never becomes that end element, and the loop never ends. The command-list scan has the same flaw in a different shape. It breaks only when `LocalName` equals the command-name element and `reader.EOF == false`. Once EOF is reached, that condition can never hold, so a file without the command-name element also loops forever. The comment there claims the EOF check prevents stopping on a stale name, but in practice it is what prevents stopping at all.

The smallest correct fix is to treat `reader.EOF` as a terminating condition in all three loops. For the two containers, I put `reader.EOF ||` in front of the existing end-tag test. For the command scan, I change the condition to break on a name match or on EOF. The code after that scan already re-checks `LocalName` against the command-name element before using it, so stopping at EOF just skips that branch. I also update the comments so they describe the end-of-stream exit.

Tests should cover three files: one with an empty payments container, one with an empty items container, and one whose command list has no command-name element. Each should finish and produce no payments, no items, or no command, as the case may be.